The unit loops here hard-code 32 as the size of the unit list. Other parts of the game are moving to a shared named unit count. These loops should use that same bound, so the capacity lives in one place and the loops cannot drift from the array size.

Two loops in this file walk unitList with the literal 32. One is the per-tick update loop that runs after aStarSetup. The other is getUnitAtTile, which searches for a unit occupying a given tile. Both depend on 32 matching the length of unitList. If the capacity ever changes, these loops would silently skip units or index past the end. The drawing code elsewhere is already switching its unit loop to TOTAL_UNITS, so I'll use the same constant here rather than something like unitList.Length. That keeps every unit iteration keyed to one shared name.

I'll leave the loop bodies alone. The inUse checks, the anim 3 and 4 exclusions, the zone and isUnitSpecial condition, and the unitInfo check stay exactly as they are. I still need to confirm that TOTAL_UNITS is defined and reachable from this class, and that it equals the real length of unitList. I should also look for any remaining literal 32 that means the unit count. A test should check that update and getUnitAtTile cover every slot, including the last index.